The back-button handler finds the loading scene by a bare build index of 0, and the logout path reloads it with the same literal. If the build order changes, both quietly stop working. Both should refer to the loading scene by name, so its meaning is explicit and survives reordering.

Today the Escape handler in AndroidBackButton checks whether the active scene's buildIndex equals 0. If it does, it only considers MessagePopup and the exit popup. The summary comment also says "scene 0". The user-reset code ends by calling SceneManager.LoadScene(0), which is the same assumption written a second time. I'll compare against (int)Scene.Loading in both places and rewrite the comments to say "the loading scene". I prefer this to a separate local constant per file, because the enum keeps the mapping in one place. Scene.Loading must still equal 0, or behaviour changes, so I need to check its value and the build settings.

This file's name Scene also shadows nothing in UnityEngine.SocialPlatforms, but that needs a compile check. A test should confirm that back on the loading scene still closes only the message and exit popups, and that logout lands on the loading scene.